In the cursor editor grid, the Text Select preview box sits one column too far to the right. It is out of line with the other cursor previews, which sit in column 1 next to their labels. The Text Select preview should line up in the same column as the rest so the layout reads correctly.

The designer code places each preview PictureBox in CursorsPart1Container at column 1, with its label at column 0 on the same row. The exceptions is pbTextSelect, which is added at column 2 on row 5. lblTextSelect sits at column 0 on that row, so the text-select preview appears shifted right, away from its label and out of line with pbPrecisionSelect above and pbHandwriting below. The fix is to place pbTextSelect at column 1, row 5. No other control on that row claims column 1, so nothing else needs to move. I am editing the designer-generated placement rather than adjusting margins or anchors at runtime, because the wrong cell index is the actual cause.

A test should pin down the alignment directly: the Left of pbTextSelect equals the Left of pbNormalSelect. That fails while the box sits in a different column and holds once both share column 1.